The eating scene's controller has a private method named `ky`. The name says nothing about what it does, which is to move the dessert into place and switch Peppa into her eating pose once her walk finishes. Comments that point to it are just as cryptic, and there is some redundant boilerplate nearby. I want the method and its references to read clearly, so the next person can follow the walk-then-eat flow without tracing it. Behaviour must not change at all.

Right now `ky` is called in one place: the completion callback of the three-second `DOLocalMove` that walks `peppa` to the eating spot. Three comments also name it: the `Awake` summary, the `jam == false` branch that reparents `DontDest` under `tort`, and the one above the walk's `DOLocalMove`. The first two say that it later shows the hidden original, and the second also says it resets its local transform. So the method is the start of eating, and I'll call it `StartEating`. It's private, so nothing outside this class can call it by name. I should still grep for string-based calls such as `Invoke("ky")` or `SendMessage`, because those would break silently. While I'm here, the callback lambda `() => { ky(); }` can become a plain method-group reference. The `as GameObject` cast on `Instantiate` can go too, since the generic overload already returns a `GameObject`.

I'm keeping the rename local rather than restructuring the walk and eat sequence, because that sequence depends on tween timing and the `jam` branches. A similar cleanup elsewhere takes the unused, oddly named `qe` method out of `ButtonBin`. Nothing new needs testing. A manual run of both the jam and non-jam rounds should confirm that the dessert still appears on the plate, and that when the walk ends Peppa still snaps to the eating pose with the original dessert shown.